The code that builds the return leg of the trajectory chart uses local names that are hard to read. `positionGoBackAndForviard` and `allGoBackAndForviard` are misspelled compounds, and `detaRegresar` mixes a typo with Spanish. Anyone reading or debugging the return-leg logic has to work out what each variable holds: the time gap, the running time on the return leg, and the negated velocity sample. These locals should get clear, consistent English names that say what they mean. The chart output must stay exactly the same. This is a readability cleanup only.

Right now the return-leg block takes the position sample at index `Count - 3` from `position_channel`. It subtracts `dTotalTime` from that sample's `Time` and negates the result. That value goes into `positionGoBackAndForviard`. Adding `timeGB` gives `allGoBackAndForviard`, which is the time of the first return point and then the running clock. The loop walks `index` down from `Count - 4` to `num_points_p` inclusive. Each step adds `dDeltaTime` to that clock, copies the position value, and stores the negated velocity in `detaRegresar` before building the velocity point. The logic is fine. The names hide what each value is, and two of them read like typos.

I'm choosing names that describe role rather than mechanism. The first value is the gap between that sample's time and `dTotalTime`, so it becomes `returnGap`. The accumulated timestamp becomes `returnTime`, because it is the time axis of the return leg. The negated velocity becomes `returnVelocity`. I considered keeping a "goBackAndForth" stem with the spelling fixed, but it is long, and it still doesn't say which one is a gap and which is a timestamp. I'm also leaving `position_user` and `velocity_user` and the channel locals alone, to keep this change narrow and avoid mixing naming styles in one pass.

All three are method locals. No other code can refer to them, so nothing outside this block needs updating. I still need to rename every use: the first point's construction for both channels, the `+=` inside the loop, and both point constructions in the loop body. A missed one would fail to compile rather than silently misbehave. The lambdas passed to `Dispatcher.Invoke` capture `position_point` and `velocity_point`, not the renamed variables, so the capture behavior is unchanged.

Nothing changes in behavior, so a test only needs to show that the return-leg points are identical before and after. For a fixed set of samples, the first return point should sit at `returnGap + timeGB`. Each later point should advance by `dDeltaTime`, with position copied and velocity negated, down to `num_points_p`.